In the "atendofmatchedstring" type-ahead display mode, a multi-word search text gets cut short. Typing "Senior Soft" against "Senior Software Engineer" ends the suggestion after "Senior", partway through the match. The shown text should end after the word where the whole match finishes.

Right now the code looks for the first whitespace after `startIndexForFormat + 1`, that is, just after the match start. When `prefixText` has a space in it, that first whitespace falls inside the match, so the cut lands too early. I want the search to start where the match ends. To get that point I locate `prefixText` in `resultItem` again with `IndexOf`, starting at `Math.Max(startIndexForFormat, 0)` and using `CurrentCultureIgnoreCase`, then add `prefixText.Length`. I prefer this to simply adding the prefix length to `startIndexForFormat`, because that index may be negative or not exactly the match position. Relocating the prefix is probably the more robust way to find the end.

If `IndexOf` returns -1, I fall back to the old `+1` behaviour, so nothing gets worse. When the match ends at the end of the string, `IsMatch` has nothing to find and the else branch still runs. The same logic is repeated in the other table and record controls, and they need the same fix. Some of their comments also say "after the match start" and need correcting. A test should check that "Senior Soft" cuts at the space after "Software". It should also confirm that single-word prefixes behave as before.